When a save is loaded, converted parts sometimes come back with values that belong to other parts, or loading fails outright. Examples: an overclocked TDP saved for RAM shows up on motherboards, a slot part's buy date is dropped, and the second slot part can read past the end of the saved price list. Box items can receive the price of the wrong entry. Each part should come back exactly as saved: its own price, TDP, buy date and enhancement, or the catalogue defaults when nothing was saved.

In the AllItems loader, `overclockTDP` and `Enhanced` are declared once, outside the loop over inventory categories. A category with no saved array therefore keeps the previous category's array. RAM's TDP values then leak into the motherboard inventory.

The slot loop has several faults. It guards with `price.Length > j` but reads `price[j+1]`, so it can go one element past the end. The buy-date branch checks `overclockTDP[j+1]` instead of `buyDate[j+1]`, so a valid date is ignored when no TDP was saved. The slot-6 branch has the same off-by-one error against 11. Separately, the RAM frequency case 11 casts `ItemsInSlots[i][7]` and then stores the result in slot 12. The box loop writes to `ItemsInBoxes[i]` right after `Add(a)`. When some saved entries are not added, which probably happens for an index of 0, `i` no longer points at the new item.

My fix resets both arrays at the top of each category iteration. Every guard will compare against `j + 1` (or 12), matching the element it reads. The buy-date check will test the buy-date array itself. Case 11 will read slot 12. The box branch will set fields on the local `a` it just added. Using `a` fits better than keeping a separate counter, because the object is already in hand. It also stays correct however many entries are skipped or were added before the loop.

The test needs a save that covers each of these cases:
- a RAM TDP array next to a motherboard inventory that has none;
- two slot parts, where the price and date arrays cover only the first;
- a box list whose first entry is not added, followed by a cart item.

It should check that the RAM keeps power 9 while the motherboard keeps the catalogue power. The first slot part should get 180 and 20071224, and the second should keep its default price. Box names and prices should be 99 then 120.